The pop-up animation grows FondGO's scale by a Mathf.Clamp call whose value is a constant already inside its bounds, so it always yields 0.05. It reads like a limit on the scale but isn't. Make the per-frame increment plainly what it is, with identical behaviour.

In PopUpAnim, each frame adds a Vector3 built from three Mathf.Clamp(0.05f, 0.01f, 0.3175f) calls to FondGO's localScale. Because 0.05 sits between 0.01 and 0.3175, every call returns 0.05. The upper bound matches the later check, `localScale.x >= 0.3175f`, and that is what misleads: a reader may think the clamp caps the scale. The actual cap is that check, which snaps the scale once it is reached. Scale starts at 0.01, passes 0.3175 on the seventh frame, and is snapped there, so nothing changes if I write the increment as a literal 0.05 on each axis. The comment keeps the frame count and no longer explains the clamp.

Clamping the resulting scale instead would change nothing that the snap doesn't already handle, so I'm not doing it. Titre has the same pattern on its scale, and V2DInputController has equal-bound clamps on pitch and panLevel; both probably need the same cleanup. A test should check that the scale reaches 0.3175 on the seventh frame, the same as now.